The HUD's filled progress bars, the surrender/bribe hold progress and the host-time-remaining bar on labels, each build their own white fill sprite. The hold bar gets a fresh sprite every time the choices panel is built, and the label code keeps a separate cached copy. I want a single shared white fill sprite used by every fill bar, so sprites aren't created repeatedly and the two places can't drift apart.

In the police HUD constructor, `progressFill.sprite` is set to a new `Sprite.Create(Texture2D.whiteTexture, new Rect(0f, 0f, 4f, 4f), Vector2.zero)` each time. A filled Image only draws its fill when it has a sprite, so the sprite is needed. But every HUD build adds another sprite. The label class already avoids this with a private static `fillSprite`, filled lazily through `??`. So the same idea exists twice, and only one copy caches.

I'll move the lazy cache into the HUD as a private static field behind an `internal static FillSprite` getter, using the same rect and pivot. Then I'll point the label's `label.Fill.sprite` at `PoliceHud.FillSprite` and delete its private field. I keep it static and lazy, not a per-instance field, so one sprite lasts across HUD rebuilds and is made on first use. It is also never built outside a context where the UI exists. I don't see a teardown path that destroys this sprite, but it's worth checking, because a destroyed static would break the cache. A test should check that both the hold bar and the host-time bar get the same sprite instance, and that rebuilding the HUD does not create a new one.